Many source files in the Workflow area and the top-level eNet project declare `using` directives for namespaces they never reference. These include Chat, CaseTemplate, Fields, Utility, Global, Billing and Zoom, among others. This clutters the headers, hides the real dependencies and produces IDE warnings. Drop the unused imports without changing any behaviour.

In this file the header imports Telranor.eNet.Main, Workflow.Chat, Workflow.Controls.CaseTemplate, Workflow.Controls.Fields, Workflow.Entities.Summary and Workflow.Utility. As far as I can tell, nothing in the body uses them. The imports it does need stay: Authorization, Devices, Expressions, Metrics, Team, Entities, Service, Service.Dtos, Microsoft.Win32, Newtonsoft.Json and System.Security.Cryptography. Other files across Workflow and the eNet root carry the same kind of leftover directives, so I'm cleaning them in the same pass rather than one file at a time.

Deleting a directive is only safe if no type, extension method or static import resolves through it. Extension methods are the easy ones to miss, because nothing names the namespace at the call site. So I rely on the compiler rather than on text search, and I also check XAML code-behind partials. The check is simply that the solution still builds with no new errors and the existing tests still pass. No new test is needed because behaviour doesn't change.